Buttons in the mod's panels pick their look (plain, gold for the main action, red for destructive ones) from a bare number passed at each call. Reading something like "label, 3, canEdit" says nothing about what the button will look like, and a wrong or out-of-range number compiles without complaint. In the creature, item and picker editors the intent should be clear at every call site, and the compiler should catch mistakes. On screen nothing should change: every button keeps its current style and the same enabled conditions.

Today every `Button` call in this editor passes a raw integer as its third argument. The "Look" button and the export, import and open-folder buttons pass 0. Save passes 1. The destructive actions, clearing creature edits and removing a text entry, pass 3. The same pattern runs through the item editor, the creature-edit row and stepper helpers, and the picker. Plus and minus steppers, Revert and Cancel pass 0, Apply passes 1, and delete, Restore and Clear pass 3. The meaning lives only in the reader's memory of the style table inside `Button`. That is the real problem: a 1 typed where a 3 was meant turns a delete button gold instead of red, and nothing flags it.

I want a `ButtonKind` enum with named members `Plain`, `Gold` and `Danger`, and `Button` should take that type for its style. A set of int constants would be the smaller edit, but it still lets any integer through and keeps the parameter typed as int, so nothing forces callers to use the names. An enum gives type checking and readable call sites. If its underlying values stay 0, 1 and 3, the drawing code inside `Button` can keep its current branching, so the conversion is purely mechanical and carries no visual risk.

The edge case is the style numbered 2. In the item-row code a toggle still passes `it.OnePerPlayer ? 2 : 0`, so an int-based path is evidently still used there. Before I narrow the parameter, I need to check how that call resolves. It might need an int overload kept, a cast, or an extra enum member for the selected look. `Toast` also takes a plain int severity (`ok ? 0 : 2`). That is a separate parameter and I leave it alone here. Every enablement expression stays exactly as it is: `canEdit && changed && newText.Length > 0` for Save, `canEdit && had` for Remove, `_mmShown.Count > 0` for Export, and so on. The "Look" and folder buttons keep relying on the default enabled argument. In the same pass, some other code drops redundant `(bool)` casts around `ShownBool`, probably because it already returns a bool. That deserves a quick compile check but does not change behaviour.

A test, or at least a careful visual pass, should pin down that each button renders in the same style as before: every former 0 now draws plain, every 1 gold, every 3 red. Enabled and disabled states must also match the old conditions. The one-per-player toggle needs a specific check that it still shows its highlighted state when set.